When a player completes the weekly chosen-car daily offer and gets a car, the item for that car in the garage scroll list does not update. It keeps showing its old locked or buyable state. It only looks right after the list is rebuilt. The garage item should refresh as soon as the offer completes, the same way it already does after a claim, an ownership change, an in-app purchase or a bundle purchase.

UIGarageScrollItem already subscribes in OnEnable to CarInfo_DAO.CarOwned, InAppsManager.PurchaseDone and ManagerBundlesData.OnBundlePurchased, and unsubscribes from each in OnDisable, so its display stays in sync with those events. It does not listen to ManagerDailyChallenge.instance.weeklyRewards.OnChosenCarDailyOfferCompleted, which is an Action<int, CarID>. When that offer grants a car, nothing tells the visible item to refresh. I'll add an UpdateItemFromDaily(int, CarID) handler that checks the CarID against this item's car and refreshes it. It probably mirrors UpdateItemFromBundle. I'll subscribe it and unsubscribe it in the same OnEnable/OnDisable pair as the other events.

OnChosenCarDailyOfferCompleted is a public Action field, not an event, so nothing stops a plain assignment from wiping our handler. It's worth a later look. The subscribe and unsubscribe reach through ManagerDailyChallenge.instance, so the singleton must exist when the items enable and still exist when they disable; teardown order at scene unload needs checking. A test should invoke the action with this item's CarID and check that the item refreshes. It should invoke it again with another car and check that this item does not change. It should also check that a disabled item no longer reacts.